Several comments in the TCP and UDP connection-grid code of this driver settings form are garbled English that says the wrong thing or nothing useful. Examples are "Scope of the combination", "Non - display if the grid of "0"", and "Is unique to self?" sitting over what is really a range check. Readers of the cell-validation, grid show/hide, row-count and port-selection code are misled about what it does. The wanted outcome is short, accurate comments that match the code's real behaviour, with no change to behaviour at all.

The comments here read like a poor translation. Where the cell-validation handler finds that the edited column is not one it checks, it simply returns. The comment above that return talks about cancelling "all" value changes, which says the opposite of what happens: a bare return lets the edit stand. That is the most harmful one, because a maintainer could think the early return rejects input. I'll replace it with a plain statement that any other column needs no check and the change goes through as it is. The same applies in both the TCP and UDP handlers.

"Scope of the combination" sits over each line that builds strRange with string.Format from uiMin and uiMax, or from makeIpAddress of 0.0.0.0 and 255.255.255.255. It is just range text for the message, so "Range text" says it. In the show/hide routine, the bSet branch calls objDataTable.Clear() and then TcpConnectValueChanged with numConnectTCP.Value. The else branch calls it with 0. Comments saying "every row goes, then the rows of the count are added" and "down to no rows" describe that exactly. TcpConnectValueChanged and UdpConnectValueChanged add or remove rows to reach dValue, so their opening comment should say that.

GetDisplayPort is the one where the wording actively misleads. The first test is 1024 <= usPort && usPort <= 65535 on the stored usMyPortNo, which is a range check, not a "unique to self" check. So the comment becomes "Is the stored port in range?" The inner loop compares against other rows' ports while skipping iPos, so "Used by another row?" fits there. That loop appears twice, and the second copy in the fallback loop gets the same words. The old fallback comment spoke of seeking up to 65535. The loop actually starts at DisplayPort plus ulIndex and runs while bFind holds and ulIndex is below 65536. The cast to ushort can wrap, and each candidate must pass the same range test. So I'll say the display port and the ports after it are tried until one is in range and unused. I'll avoid stating an upper stop, since wrap-around makes "until 65535" inaccurate.

The summary "A readonly must by whether or not it is" becomes a question matching the method's purpose: is the cell read-only. Its parameters already say bTCP and row, so that is enough.

I'm choosing to rewrite comments only, and not to restructure. It is tempting to fold the duplicated TCP/UDP handlers together or tidy the "Minimum setting"/"Maximum setting" comments. Those are fine as they are, and merging would change code for no functional gain. Keeping this purely textual means no behaviour can shift. The existing good comment about Clear dropping rows without writing back stays untouched.

No other code depends on comments, so nothing else must change. There is nothing new to test. Existing tests or a manual check of the grid should behave identically: editing a non-validated column still accepts the value, toggling the grid still rebuilds or empties it, and GetDisplayPort still picks the same ports. A build confirming no stray characters broke the source is the main check.